The ZenroLor control library now ships its controls under Brironex names (BrironexTrueDbGrid, BrironexButton and so on) in place of the Swil ones. Form1 in Dravevo.Inventory still declares and creates a SwilTrueDbGrid. It needs to use the Brironex grid so it stays in line with the renamed library.

Form1 declares a private field swilTrueDbGrid1 of type ZenroLor.SwilTrueDbGrid. InitializeComponent constructs it, then casts it to ISupportInitialize for BeginInit. The library's controls are moving to the Brironex prefix, and other forms are being switched as well: grids, buttons, text boxes, labels, and base forms that move from SwilForm to BrironexForm. If this form keeps naming the Swil type, it probably stops compiling or falls out of step with the rest of the project.

The fix is to swap the type in the field declaration and in the constructor call. I'm keeping the field name swilTrueDbGrid1 so that the designer's resource keys, such as the PropBag and PrintInfo entries, and any handler wiring that uses that name still resolve. The BeginInit cast keeps working if BrironexTrueDbGrid still implements ISupportInitialize, which the other forms' identical usage suggests. As a check, Form1 should compile, open in the designer, and load its grid layout the same as before.